On the transaction category selector, the search inputs' menu buttons do the wrong thing. Tapping the menu on the collapsed input should open the expanded list, and tapping it on the expanded input should close it. Today each button keeps the user on the list they are already viewing.

The page wires an OnUserExpansionMenu action on each search input. ContainerInput's action sets viewModel.IsExpanded to false, and ContainerInputExpanded's action sets it to true. The comment above them states the same mapping. That is inverted. The collapsed input's menu only makes sense as a way to expand, and the expanded input's menu as a way to collapse. So as written, each menu re-asserts the current state and the user can never switch lists. The fix is to swap the two assignments and correct the comment. I am keeping explicit true/false values rather than toggling, because each input is only visible in one state, and fixed values stay correct even if an event fires twice.

A test should build the page with a resolved CategorySelectorViewModel. It then invokes the menu button's command inside each SearchSelectorInput, which is probably the third child of its StackLayout content. After the ContainerInput menu it asserts IsExpanded is true, and after the ContainerInputExpanded menu it asserts IsExpanded is false. The test project will need a Xamarin.Forms using for the Button and StackLayout types.